The import prerequisite checks crash when the user's registry has no import settings yet. This happens on a fresh profile or before the import has ever been set up. If the import key or one of its flag values is missing, the check throws instead of telling the user what is missing. Examples of such flags are the setup flag or the customer, supplier or article master flags. A missing key or value should count as "not set". The user then gets the usual "Sie müssen zuerst den Import einrichten" or "Kein … vorhanden" message, and the check fails normally rather than with an exception.

Right now the `Exceptions` constructor opens the Import subkey under the user's registry base path with `Registry.CurrentUser.OpenSubKey`, read-only. `OpenSubKey` returns null when that subkey does not exist. Every later flag read calls `key.GetValue(name).ToString()` and compares the result with "1". That breaks in two ways. If the subkey is missing, `key` is null and the call throws a NullReferenceException. If the subkey exists but a value is absent, `GetValue` returns null and `ToString` on it throws. The comments in the constructor and in the "Einrichten" branch of `Check` even describe this: a missing flag raises an exception instead of yielding false.

The affected reads are the "Einrichten" branch and the private helpers that either increment `level` or show a warning. Those helpers are `Kunden`, `Zahlungsbedingung`, `Kostenstelle`, `Steuerschluessel`, `Personal`, `Lieferant`, `Sachkonten`, `Artikel`, `Stuecklisten` and `PosTexte`. Each one already has a sensible "not set" path with a translated message. The crash just stops that path from ever being reached on a clean profile. So I only need the flag read to return false when data is missing, not new behaviour.

I could put null-conditionals inline at each of the eleven call sites, or wrap them in try/catch. Both repeat the same logic eleven times, and a catch would also hide unrelated failures. Another option is to create the subkey in the constructor, but the key is deliberately opened read-only, and a check should not write to the registry. Instead I'll add one private helper, `FlagSet(valueName)`. It returns false when `key` is null and otherwise compares `System.Convert.ToString(key.GetValue(valueName))` with "1". `Convert.ToString(null)` yields an empty string, which never equals "1", so both missing cases fall to false without a special branch. Every call site then becomes a single readable condition.

I have to keep each existing value name exactly as it is, even where it differs from the method name. `Lieferant` reads "Lieferanten", `Stuecklisten` reads "Stueckliste", `PosTexte` reads "Zusatztexte" and `Zahlungsbedingung` reads "Zahlungsbed". For values that are present, the result should not change. A string "1" still matches. A DWORD of 1 comes back boxed as an int, and `Convert.ToString` turns that into "1" just as `ToString` did. Values like "0", " 1" or anything else still count as not set, as before. The comments in the constructor and in the "Einrichten" branch need rewording so they describe the new meaning instead of the exception.

I should also look over the rest of `Check` and the rest of the class for any other direct `key.GetValue(...).ToString()` reads, or other uses of `key`, that assume it is non-null. Those would need the same treatment. Callers that may have caught this exception to detect a missing setup probably also deserve a look.

Tests should cover the missing subkey: the "Einrichten" check returns false after showing its message, and each helper leaves `level` unchanged. They should cover a present subkey with a missing value, with the same outcome. A string "1" and a DWORD 1 should each count as set and increment `level`, and "0" should not. The message box may need to be isolated for automated tests.